Failure handlers across the client compare server status codes against bare numbers such as 1060–1066 for sign-up failures, 2000/2001/2004 for friend errors, 3010 for guild membership and 8404/8410 for escort. Nobody can tell what a code means without checking server documentation. The same numbers are repeated in several places, so a server-side renumbering or a typo would break things silently. We want every one of these checks to refer to a single, named definition of each status code, with the shown tips and behaviour left as they are.

In `CreateVelneViaFailTip`, the code reads `sc` from the JSON and runs an if/else chain over the literals 1060 to 1066. Each branch shows the matching `LanguageLoginFailKey.sign_up_fail_N` text as a weak tip. Other handlers follow the same pattern. The friend handlers check 2000, 2001, 2004, 2009, 2012 and 2017–2020. The guild handlers check 3010, the mail handler checks 2011, and the activity handler checks 2800–2802. The meanings live only in comments, where there are any, so the tie between a number and its tip is implicit.

I'll put the codes in one shared static class of named integer constants and swap each literal for its name. For the sign-up codes I'll use names that follow the language keys (`sign_up_fail_1` … `sign_up_fail_7`), which keeps the pairing with `LanguageLoginFailKey` plain. I'm not turning the chain into a dictionary from code to key, or into a switch. That would change the structure of every handler, and this should stay a mechanical rename. One catch with a switch: it needs compile-time constants, so these must be `const` and not `static readonly` if anyone switches on them later.

A few places depend on the numeric value itself. Some handlers build keys like "chat_error_" + sc and "activity_" + sc. Those keep working because they still use the runtime `sc`, but the constants must hold exactly the old numbers. The main risk is mapping a name to the wrong number, for example swapping 2017 and 2018. A test should assert each constant equals the literal it replaces and should check that each sign-up code still produces its matching fail tip.